Compiling an FPGA project with Yosys has two problems. When the Verilog file's path contains a space, such as "src/my top.v", the error is not tied to its file and line in the error list. Compiling one project also clears every Yosys row that belongs to other open projects. The errors should land on the right file and line, and rows from other projects should stay in place.

MessageRegex captures the file prefix with [^:\s]+. A path with a space cannot match that, so the optional file/line group fails as a whole. Because the pattern is anchored with ^ and the line begins with the path, the bare ERROR/Warning branch cannot match either, so the message is lost along with its file and line. I'm switching the group to a lazy .+? that runs up to the first ":digits: ". This lets spaces through, and the anchor on the line number keeps it from grabbing too much. A Windows drive colon is probably fine too, because "C" is not followed by digits and a colon, so the lazy match keeps going.

The second bug is RefreshErrors(items, Name). It replaces everything under source "Yosys", which drops rows from other projects. I'll keep the existing errors whose Source is Name and whose Root is not this project, and add the new items to them. Filtering on Root is better than adding a separate per-project source string, because the other rows keep the source "Yosys".

The test should seed a row from another project, then compile a broken "my top.v". It should check that the error appears at line 3 of that file and that the seeded row is still there. The other source changes, which strip comments before finding the module name, are handled separately.